Generic values of the 8-bit byte type do not survive being written to and read back from the value table. The "Byte" column is tied to the wrong data type, so byte values are stored or restored incorrectly. They should round-trip unchanged.

Each column reader/writer in the table pairs a column name with a DataType and a pair of converters. That DataType presumably decides which column a value lands in and what type it comes back as. The "Byte" entry stores an sbyte in a byte column using plain casts in both directions, and it is tagged DataType.Byte. The byte values produced elsewhere are probably tagged DataType.Byte8, so the Byte column never matches them. Those values then probably go into the wrong column or come back with the wrong type.

The smallest fix is to tag this entry with DataType.Byte8 and leave the column name and converters as they are. Renaming the enum member or adding a second lookup would spread the change to other code for no gain. The casts should already map negative sbytes to values above 127 and back. I still need to check whether anything else relies on DataType.Byte meaning this column. A test should write a byte value through a DataTable whose "Byte" column is typed as byte, read it back, and check that both the data type and the value are preserved. It should include a value that uses the high bit.